In the camera's mouse smoothing code in vp_FPSCamera, two locals hold the absolute X and Y of the smoothed mouse movement, but they are named m_SmoothMoveY and m_SmoothMoveZ. The mismatched axes and the member-style prefix make the acceleration math misleading. Rename them to match what they hold.

After smoothMove is divided by weightSum, the method takes the absolute values of smoothMove.x and smoothMove.y into locals called m_SmoothMoveY and m_SmoothMoveZ. When MouseAcceleration is on, it uses them for the magnitude divided by m_Delta, then zeroes the result at or below MouseAccelerationThreshold. The names are off by one axis, and the m_ prefix makes them look like class fields. A reader could easily think the Z axis is involved, or that state carries over between frames. I'm renaming them to absMoveX and absMoveY, which say exactly what each holds. The math is symmetric in the two values, so behaviour is identical.

Other files get the same tidy-up of unclear names and awkward forms. I should still check that no field with the old names exists elsewhere in the class that these locals shadow. Since the behaviour doesn't change, a test only needs to confirm that inAccel stays the same for the same inputs.